When a single item is opened through sp_PB_Item_Get, it comes back with its sets, packs, aliases and store serials, but without its style information. A style item does not list its member items. The item screen's tabs need styles and their members loaded together with the rest, so users see the full picture in one read.

Today FillData maps the first table into a list of Item. Only when the command is sp_PB_Item_Get does it build a BLItem on the same AccessLayer and call LoadChildren with the @Store_CODE parameter. Nothing in that path fills style data, so the style tab comes up empty. I want the style loading in the business layer next to LoadChildren, as its own method taking the item list, rather than packing it into LoadChildren. LoadChildren needs a store code and styles do not. Keeping them apart also leaves every other caller of LoadChildren unchanged. I'm reshaping the branch into an early return for other commands, then one BLItem instance that calls LoadStyles and then LoadChildren.

The new BLItem method and the style query or mapping it relies on still have to be written elsewhere. It must cope with an empty list and with items that are not styles. Tests should check three things. A style item read through sp_PB_Item_Get gets its members. Plain items are unaffected. Other command texts get no children or styles at all.